The spy has several rough edges. Dropping the finder on a window whose process has already ended shows an error, then quits the whole application, and the spy can no longer be closed cleanly. The capture hotkey fails when the tree is empty or the cursor is over no window. An invalid custom query in Choose Tree is not handled the way Find handles one. The tree does not reliably take focus after a load. The tests need to cover each case, including toolbar buttons that have moved into the overflow.

Right now the drop path for a window ends in the ID builder. If that builder hits an error, it shows a "Dialog Class Maker - Error" box and then calls Application.Exit. The spy stops mid-drop and the test host cannot close it cleanly. The builder now returns an empty ID instead. To pin that down I want a window that belongs to a process that no longer exists. Starting "true" and waiting for it to exit gives me a real process ID that is gone. I write one extra desktop line for it at 20,400 to 60,440 and drop on 30,420. The test has to answer the error box with OK and then the Export Dialog with Cancel, because it is still a drop on a different process. The last step is WaitIdle, so the host must be able to dispose the spy normally afterwards. That is the real assertion here.

FindInTree pops the desktop entry and then reads Nodes[0] without any check. An empty tree throws. A cursor over the bare desktop leaves an empty stack. It now returns early in both cases. The capture test currently drops first and captures once. I'll turn the WM_HOTKEY send into a small capture action that takes a point. I then fire it at 150,150 before any drop, which exercises the empty tree. After the drop I fire it at 60,400, where the desktop table probably has no window, and assert that nothing gets selected. The original capture still has to select okButton after that, so neither guard may break the normal path.

ConditionForm and the tree chooser's OK button used to carry DialogResult.OK and reset it to None on a parse error. Now the result is set to OK only after the query parses. The Find test only checked that the form was visible with its query while the message box was still up, which proves little. It should answer the box, wait for idle, confirm the dialog is still open with its query intact, and leave through CancelButton. For Choose Tree I add the same round trip. Checking the custom button and typing "@ControlType = " must bring up the message box and leave the chooser open. Then "@ControlType = Edit" must close the chooser, and a refresh must show only the Edit child. For that last check to mean anything, another process needs an Edit too. I'll add a 301 Edit under the Calc window so that a query reaching other windows would show up.

Answering a named dialog's button now happens in five places, so I'll pull it into a private Answer helper. It waits for the form by title and clicks the button by text. The old code's First() on any button was fragile anyway.

ClickToolBar raised OnItemClicked on the main toolBar. A button pushed into the overflow reports its clicks through the overflow strip instead. The fork test in the other file now clicks toolStripButton1 for Expand All. So the helper should take the item and use item.GetCurrentParent(), which covers both places.

Finally, the tree should have focus after a drop loads it and after a selection, probably through a change elsewhere that gives it focus. I'll assert tree.Focused in the drop test and after LoadAndSelect in the highlighting test. The doc comments on the Choose Tree, Find and capture tests need updating to describe what they now check.